The advertisement code, and a few other spots in the listener and identity code, use throwaway names like `shad`, `sss`, `dd`/`ttt`/`ddd`, `kk`, `toret`, `s1`, `hash1` and `u`, and a public field on the advertisement class is called `host1`. None of these say what they hold, which makes the code hard to read and review. I'd like them given descriptive names, with the advert date-window check easier to read. This is a pure readability cleanup. Behaviour must stay exactly the same: which adverts are active, what gets loaded and saved, and what the ad service receives.

AdvOperation holds a public `host1` reference to Form1, which it uses to call ShowAdv and ShowAdv2. It has a private string `sss` that is set to the parent culture name just before calling the ad service. The load and save paths both deserialize or serialize an AdvNum into a local called `shad`. In two places, CheckAdvActivity and the URL lookup for a given id, the active-window test builds a start date `dd`, a TimeSpan `ttt` of `period` days, and an end date `ddd`. It then checks `now>=ad.StartingTime` and `now<=ddd`.

Nothing here is broken. The names just hide intent. The odd one is `sss`: it is assigned `CultureInfo.CurrentCulture.Parent.ToString()` and never read, because the very next line recomputes the same expression inline for `CheckAdv`. I'll rename the field to `language` and pass it to `CheckAdv`. That gives the field a reason to exist, and the call reads naturally. The value passed is the same, since both come from the same expression evaluated back to back. The AdvNum locals become `settings`, which matches the settings.dsc file they map to.

For the date window, I'll collapse the three temporaries into a single `end`, computed as `ad.StartingTime.Add(new TimeSpan(ad.period,0,0,0))`, and keep the comparison exactly as it is. I could pull the check into a shared helper, since the same logic appears twice. But this is meant to be a rename-level cleanup, and keeping it inline avoids changing structure while I'm only chasing clarity. Both bounds stay inclusive, and the span is still `period` whole days added to StartingTime.

Renaming the public field `host1` to `host` is the one change that reaches outside the class. Form1 assigns it right after constructing AdvOperation, so that assignment has to change with it. I still need to check whether anything else in the project references `host1`. The serialized format is unaffected, because only local variable names change while AdvNum and Advertise keep their members. Existing settings.dsc files should still load.

While I'm at it, I'll apply the same treatment to the other single-letter or meaningless locals. In the listener, the RSA provider `kk` becomes `rsa` and the login URL local `u` becomes `theurl`. In the identity code, the backup Thread `toret` becomes `thread`, and the SHA512 instances `s1` and `hash1` both become `sha`. The `Depth` object passed by ref four times to Navigate becomes `empty`, since it isn't a depth and is just a null placeholder. All of these are locals, so nothing outside their methods is affected.

No test should observe a difference, so tests should pin down the behaviour that is kept. An advert whose StartingTime equals `now` counts as active, and one whose end equals `now` still counts as active. One day past the end is inactive. Saving and reloading the advert list should round-trip the same count and events. The ad service call should still get the current culture's parent name, the stored MAC address and `now`. A build check is enough to confirm that Form1 and any other callers compile against the renamed field.